Closing the ledger day in the "结转台帐日期" form only moves the CR_Period date forward by one day. It never works out how much each card spent on the day being closed, so that day's consumption figures in the daily expenditure table stay empty or stale. When the day is closed, its consumption should be recalculated for every card whose balances are known. Consumption is the previous balance plus that day's top-up minus that day's balance. Cards with an unknown balance should be left untouched. The user diary entry should state that the recalculation happened.

Today btnEndToNextDay_Click reads CR_Period, adds a day, and asks for confirmation. It then runs a single update on pbSystemParam with ExecuteCommand. On success it updates lblPeriod and writes a diary line. Nothing touches crDailyExpenditure. So the day being closed carries whatever ConsumeN happened to hold, even though its SupplyN and EndAmountN, and the previous balance, are already there to derive it from.

crDailyExpenditure is laid out per year and month, with one column per day: SupplyN, ConsumeN, EndAmountN, plus a BeginAmount for the month. I keep the closing date, truncated with .Date, separately from the new period. I build one set-based UPDATE that writes Consume{day} = previous balance + IsNull(Supply{day}, 0) − EndAmount{day}. The previous balance is EndAmount{day−1}, or BeginAmount when the day is the 1st, because a month's table has no day 0. Doing this as one SQL statement for the year/month filter is simpler and faster than looping over cards in code. Only the column names are concatenated, and they come from integers. Year, month and the sentinel are passed as parameters.

The edge case is unknown balances. clsPrepayCardSupply.NullAmount appears to mark "balance not known", and a column can also be SQL NULL. I require both the previous balance and today's balance to be non-null and different from NullAmount. Otherwise the row is skipped and its existing Consume value stays. A missing top-up is treated as zero. I run the consumption update first and chain it with AndAlso before the period update, so the date only advances if the recalculation succeeded. These are still two separate ExecuteCommand calls, not one transaction, so a failure in the second leaves the consumption written but the date unchanged. Re-running the close simply recomputes the same day, so that is tolerable. The diary text gains a note naming the date whose consumption was recalculated, and the class summary should describe the new behaviour.

The existing form test closes 2024-03-15, so it should set up the 15th for two cards. Card 101 gets Supply15 = 20 and EndAmount15 = 125 against a prior balance of 120, and Consume15 should come out as 15. Card 102 has Consume15 = 7 and an EndAmount15 of -100, which probably equals the NullAmount sentinel, and its 7 must survive. The test also has to confirm the period still advances and the label shows 2024-03-16.